Loading combine item data breaks on the `result_random_add` column. The field that holds it, `ltCombineResult_random_add`, is declared as a list of a different element type from what the column's converter produces. Rows with random-add results should load cleanly, and each entry should expose its item id, count and exp, the same way `result_random` already does.

In `UiCombineItemInfo`, `ltCombineResult_random` is declared as `List<CombineItemsInfo>` and tagged with `[CombineResultInfo]`. `ltCombineResult_random_add` carries the same attribute but is declared as `List<CombineResultInfo>`. Its own doc comment says the converter produces `List<CombineItemsInfo>`, so the value the loader builds cannot be assigned to the field's type. The simplest fix is to change the field's declared type to `List<CombineItemsInfo>` so it matches its sibling and the converter's output, and to drop the now-stale comment. I'd rather not touch the converter to produce a second shape, because that would fork the logic shared with `result_random`. I still need to check whether any consumer reads `ltCombineResult_random_add` as `CombineResultInfo` elements, since those call sites would have to follow the type change.

The test should write a small table with both columns, and give `result_random_add` more than one comma-separated `id:count:exp` entry. After `LoadByFullPath`, it should read the field by reflection, assert that the value is assignable to the field's declared type and is exactly `List<CombineItemsInfo>`, and check the count and the second entry's `nItemId`, `nItemCount` and `nItemExp`. Turning off `UseDataFileCache` and unloading in a finally block keeps the test from leaking state.